Sending the RS232 page to a printer over the RS232 link needs test coverage. When a user changes the printer's parity to Even and its data bits to 7 and sends, the PC's serial port should switch to match. The new settings should be saved to the serial settings file, and the next query should run over those settings. Otherwise the link can silently stop working.

The test suite already covers sending individual pages. The WIFI pass-phrase case is one example, since that page has its own send path. Nothing yet exercises the awkward case where the page being sent reconfigures the very link it travels over. If the printer switches to Even parity and 7 data bits while the PC stays on its old settings, the follow-up query would likely come back garbled or fail. I want a test that pins down the whole round trip, so I'm adding a single Fact alongside the other Job 12 tests.

The test opens a MainWindow with a pty-backed printer and points g_Selected_RS232_PortName at the pty path. It picks "RS232" in toolStripComboBoxCommunicationMethod, queries, and sets SPAp to "Even" and SPAD to "7" in the RS232 grid. Then it sends. It asserts three things. First, the outgoing command string from KcQQQ contains ";SPApE;SPAD7;". Second, loading BRIBERIO_SERIAL_PORT_CONFIG_FULL_FILENAME through DO_SerializeSerialPort.LoadSerialConfiguration gives Parity.Even and 7 data bits. Third, a second query reads SPAp back as "Even". That last check matters most, because it only passes if the port really reopened with the new framing. I still need to confirm that the pty printer stub honours the parity and data-bit change, so the query is a true check and not an accidental pass.